Several methods in the measurement logic use throwaway local names: `lop`, `d`, `x`, `y`, `sbuf`, `ebuf` and `index2`. These say nothing about what the values hold. `Measure` builds the MEASURE register bits in a variable that looks like the LOP register. The loop-count setter uses `d`. `IsBusy` uses `x` and `y`. Channel A/B readback uses buffer names that suggest start/end rather than channel A and B. Readers of the register-handling code get misled. The locals should be renamed to describe their contents. Behaviour, register values and public signatures must stay exactly the same.

The code itself is fine. The names are the problem. In `Measure`, a byte is assembled from the flags (0x001 trigger, 0x002 channel A, 0x004 channel B, 0x080 loop) and written to `Register2504.MEASURE`. The local is called `lop`, which collides conceptually with `Register2504.LOP`, written in the next method from a variable called `d`. `IsBusy` reads MEASURE into `x` and masks it with 0x0007 into `y`. `GetWaveChannelAB` receives `sbuf` and `ebuf` from `ReadAbMemory` even though they are the A and B channel data. The margin-filling loop uses `index` for the destination and `index2` for the position read from `timeWave`.

I'm renaming each local to what it represents. `lop` becomes `measureBits`, `d` becomes `loopBits`, `x` becomes `measureRegister`, `y` becomes `busyBits`, `sbuf`/`ebuf` become `listA`/`listB`, and `index2` becomes `sourceIndex` to contrast with `index`. I considered a bigger cleanup, such as switching the additions to bitwise ORs or collapsing `IsBusy` to a single return. I'm not doing that. Addition on these distinct bits is equivalent, and keeping the arithmetic untouched makes the rename trivially reviewable. The other files getting similar renames are not all local-only: a private field and a private method are renamed too.

The edge cases come down to not changing semantics. The `(ushort)` casts stay. The byte addition `loopBits += 0x80` after the clamp to 127 stays, and it cannot overflow. The 0x0007 mask and the `== 0x00` comparison stay. The modulo wrap `i % timeWave.Length` stays as is. All renamed identifiers are method locals or out-argument targets, so no callers or signatures are affected.

For testing, a behavioural check is enough. `Measure` with each flag combination should write the same MEASURE value as before. The LOP setter should produce `count + 0x80` when cyclic boot is enabled. `IsBusy` should be true exactly when any of the low three bits is set. `GetWaveChannelAB` should return channel A in `dataA` and channel B in `dataB`. The margin signal should still be filled from the end of `timeWave` backwards.